The mission editor's support-object code does not build cleanly. References to PointF can resolve to more than one type, and there is no typed way to name a support kind that matches the preset's numeric types. It should compile so missions can be opened, edited and tested again.

This file uses PointF without qualification. With the usings here, probably another namespace such as Editor.Utils or Editor.Math2D also offers a PointF, so the name is ambiguous. Other files in the editor have the same problem, so I pin each one to System.Drawing.PointF with a using alias. Fully qualifying every use would also work, but it touches far more lines. Elsewhere I also drop stale usings and move old MPType.SINGLE_PLAYER checks over to Mission.eMPType.none.

Callers probably still want to name support kinds symbolically, so I add a nested enum. Its members take their values straight from the ACSupportPreset TYPE_ constants, so a cast in either direction keeps the numbering. MISC2 maps to the jet mortar, and the doc comment says so because the name alone does not. A test should open a mission and check that a support object's type round-trips through these values.